The path check before deleting plan guides (and before export) passes its message buffer by reference, as if it read the value first, even though it only writes back the result. That hides the real contract. The callers should match a check that only returns the message.

The delete-plan-guide controller validates DefaultBackUpFullName with aMsgService.CheckDirectoryAndFileNameInvalid, using CheckDirectory.FileIsAvailable. It passes retMsg with ref. When the result is PathValidateResult.Invalid, it wraps retMsg in a UserMessage. The export controller makes the same call for DefaultExportFullName. The message is purely an output, so the parameter is probably changing to out in the service. In C# a ref argument no longer compiles against an out parameter, so every call site has to change along with it. That includes these two controllers and any other callers, which I still need to find.

Using out also means the service must assign retMsg on every path. The callers can then stop relying on whatever value retMsg held before. The control flow around the call stays the same, and so do the comments about which results keep the dialog open. A test should check that an invalid backup path still leads to a UserMessage carrying the service's text, and that a valid path gives no message.